The DDL phase names and the canonical type names in the shared abstractions are being renamed. The new names are DropExisting, Tables, Indexes, ForeignKeys and Sequences for phases, and Int32, Int64, Int16, String, FixedString and Text for types. Firebird's schema writer still uses the old names, so it no longer compiles. It must follow the new vocabulary and keep doing the same work in each phase.

Today the writer's phase switch sends DdlPhase.Data to Drop, Table to CreateTable, EarlyIndexes to CreateIndexes, ForeignKeys to CreateForeignKeys and Finalize to RestartIdentity. Any other phase gives an empty string. IdentityColumn picks the first identity column typed Integer, BigInt or SmallInt. The enums these names come from are being renamed, so each reference has to move to its new member. I map them one to one: Data becomes DropExisting, Table becomes Tables, EarlyIndexes becomes Indexes, and Finalize becomes Sequences. ForeignKeys keeps its name. Integer, BigInt and SmallInt become Int32, Int64 and Int16. Every phase keeps its old output, and the fallback to an empty string for other phases stays.

I also update the doc comment on IdentityColumn so it names the new type names. The type mapper comments change the same way. Other Firebird code that uses the old names probably needs the same update. A test should pin down that restarting identity still runs in the Sequences phase and only for the first identity column of an Int16, Int32 or Int64 type. A round trip from SQLite to Firebird and back should still keep row counts that validate.